Two test projects each check that a program's start-up duplicate-process check survives processes exiting while it counts, but they do it differently: one uses a timed spawner thread, the other two busy shells. They should share one procedure, so both programs are held to the same stress.

This test, TheDuplicateCheckSurvivesProcessesThatExitMeanwhile, builds the stress itself. It starts two sh shells that run /bin/true in an endless loop. It then uses reflection to find Player.Program's private static CheckForDuplicateProcess and invokes it 20 times with the current process name, asserting that nothing throws. Finally it kills the shells. The Manager tests do the same job a different way: a thread launches "true" for one second while the check is called with "Manager". Two shapes of one idea can drift apart, and the time-bounded one does not say how many calls it makes.

I'm moving the shell-storm version into a module that both test projects link. It takes the program type and the name to look for, and the kill stays in Finally so the shells never outlive a failure. I take the two-shell, 20-attempt form because its count is fixed, and that makes the number of calls deterministic. Each test shrinks to one call. The shared file has to be linked into both projects, and it relies on sh and /bin/true being present on the machine that runs the tests.